The message-box answering helper used by the reports form tests is private to that test class. The new course wall tests need the same behaviour: run an action, answer each message box that pops up with "OK", "Yes" or "No", hand other modal dialogs to a callback, and collect the texts shown. Both test classes should share one helper rather than keeping two diverging copies.

Right now ReportsFormsTests holds a private static Answering method in its Helpers region. It starts a 100 ms WinForms timer that walks Application.OpenForms. For every form whose type is named "MessageBoxForm", it reads the private msgbox_text field into the list of shown messages and clicks the button that matches the next queued answer, falling back to "OK" once the queue runs out. Any other modal form goes to the optional dialog callback. The action runs inside try/finally so the timer is always stopped and disposed. The wall tests open frmWall from FormSO's context menu, and they will hit the same message boxes and dialogs, so they need exactly this logic.

I am moving the method unchanged into an internal static Dialogs class in the test project and making it public. Each test class then brings it in with a static using of EldaVio.Tests.Dialogs. That way call sites like Answering(...) keep working without any qualification. A shared base class would also work, but it would tie the test classes together for one function, and the static import keeps the edit in ReportsFormsTests down to deleting the method. Click and the other local helpers stay where they are, because WallTests defines its own. Any usings in ReportsFormsTests that only Answering needed may become unused, which is worth a look. The existing reports tests should pass without change, and they show that behaviour is preserved.